Changing the font of a text item in the property grid corrupts the fonts of other items. After one item gets a new font, another row in the TnG list shows a different font from the one the user gave it. Each item should keep its own chosen font.

The Font setter adds a new outlined text item, switches it into the old item's place and removes the old item from the mixer. It then calls UpdateList and takes the last row of the TnG list as the new item. The old ListViewItem, m_Item, is never removed from listItems, so that stale row stays in the list. The Font getter reads the font back from the name sub-item, so any font set on a later row is lost or ends up on the wrong row. My guess is that UpdateList lines rows up with mixer items by position, which shifts everything after the stale row. The fix is to remove m_Item from listItems before UpdateList runs.

Removing a row can raise selection handling. That handling would call Init and replace this grid object while its setter is still running. So m_bFreezeInit has to be set before the removal, not just before the new row is selected. It is cleared at the end as before.

The test should give a second item its own font object first. Then it changes the font of the first item, which moves that item to the end of the list. Finally it focuses row 0, which now holds the other item, and asserts that the grid returns that same font instance.